The helper in JobsG4Tests that opens a screen through the home form's menu spells the home form as `home`, while its declared name is probably `Home`. Please make the spelling match the declaration so the test code reads consistently, without changing what the tests do.

The helper fills in `t_username` and `t_password` on the login form. It shows the home form and pumps messages. It finds `MenuStrip1` on the home form, enables the chosen menu item and its parents, and clicks it. It then returns the first control in `Panel7` as a `Form`. Every reference to the home form there is written `home`. VB.NET resolves identifiers without regard to case, so this compiles and runs the same way whichever spelling is used. The only problem is readability and consistency with the form's declared name, which is probably the default instance `Home`. The editor or an analyzer may also keep flagging or re-casing it.

The fix is just to spell all three references as `Home`. It is safer than a broader rename because nothing else changes and there is no new behavior to test. I should still check other test helpers in the project for the same lowercase spelling so the whole suite stays consistent.